The cloak in UtilityCloak only turns its renderer on and off. Once it is hidden and faded out, its collider is probably still active and can block or register hits as if it were up. The cloak's collision should match its visible state: present only while raised.

Right now UtilityCloak switches the cloak's visibility through C_CloakMeshR.renderer.enabled. It sets it false during setup, true at the start of the fade-in routine, and false again at the end of the fade-out loop, then clears m_Raised. Nothing touches C_CloakMeshC, which I take to be the cloak's collider component. So a lowered cloak is invisible, but its collider probably stays live and still interacts with projectiles or physics. The simplest fix is to toggle C_CloakMeshC.enabled in the same three places the renderer is toggled, so the two always move together. I considered deactivating m_CloakGO as a whole instead, but the coroutines and the shader reference probably depend on that object staying active. Switching only the component keeps the risk small.

C_CloakMeshC must be declared and assigned wherever the other cached references are set up. I still need to check that assignment, since a null here would throw on the first toggle. One edge case is that the collider turns on at the very start of the fade-in, before the cutoff has fully faded, so the cloak collides while it is still partly transparent. That is probably fine. The fade-in loop also stops early when m_Raised changes. A test should check that the collider is disabled after setup, enabled as soon as the cloak starts raising, and disabled once the lowering routine finishes.